The mail-group UI model no longer builds against the current core library. It calls `SyncPeriod()` with no argument. It compares against enum members (`ProtocolType.Messaging`, `FolderType.Outbox`) that the core enums apparently no longer offer under those names. It also imports namespaces it doesn't use. Sibling models in the UI layer have the same breakage. The wanted outcome is a model that compiles against the current protocol and data-store API, so the UI project can build and run again.

Right now the mail-group model's `SyncPeriod` property forwards to `AccountBehavior.SyncActionBehavior.SyncPeriod()` with no argument. The current sync behavior probably expects a trigger type. Since this property is read from the UI, `TriggerType.UserOperation` is the value to pass. The mail-list model needs the same fix, so the two stay consistent.

`SetComposerParameter` skips presetting the sender for one protocol type, and the group's outbox checks (`CanMoveToOtherFolder` and the sending-message check) compare against one folder type. Both comparisons name enum members that probably don't resolve any more. Judging by the related models, the protocol enum now uses `ARCHIVED`, and the folder enum now uses `Drafts`. That follows the same renames as `Draft` becoming `Drafts` and `AddressType.To` becoming `TO` elsewhere. I'm mapping to the members the core enums actually provide rather than adding aliases in the core, because the core is the source of truth. This is a real semantic choice, though, not just a rename. The guards now fire for archived accounts and for the drafts folder. The nearby comments still talk about "Messaging accounts" and "the outbox", so the intended meaning needs a look with whoever owns the enums. The unused `Extensions` and `Log` usings can go.

Tests should pin three things. First, `SyncPeriod` returns the user-operation period. Second, `SetComposerParameter` returns the parameter unchanged for a null account and for an archived account. Third, `CanMoveToOtherFolder` is false only for the folder type that the sending check treats specially.